The health and shield logic in GameCharacter guards several branches with negated comparisons such as "not greater than zero". These are hard to read and review. I want each condition written as the direct comparison it means, with behaviour unchanged for ordinary numeric values.

Right now the health update only accepts newHealth when !(health <= 0f) holds. Afterwards it zeroes health when !(health > 0f) holds. The shield code zeroes shield under !(shield > 0f) and then passes the overflow on to health. The comment already says a character at zero health cannot be healed this way, so health > 0f, health <= 0f and shield <= 0f say the same thing more plainly. I keep the structure and the clamping to maxHealth as they are. I rewrite only the comparisons, because a larger restructuring would make the cleanup harder to review.

These are floats, so the rewrite is exact only for non-NaN values. With a NaN, the negated forms take the branch and the direct forms do not. I need to check whether NaN can ever reach health, shield or newHealth. Tests should pin the ordinary cases: healing a living character up to maxHealth, no healing at exactly zero, negative values clamped to zero, and a shield of 5 hit by -8 leaving the shield at zero and passing the overflow on to health.